When the hero reaches his start position and his first hit immediately clears the wave, the power button becomes usable again while he walks off. A boss raid can then be entered mid-transition, spending a ticket. The button should stay blocked throughout that walk-out.

The arrival branch runs when the player's localPosition.x reaches LevelStartPos. It clears Startwalk, enables the TouchPad and calls OnAttack(false) so the first hit lands at once. For a boss raid it calls BossCount(true). Only after all that does it set PoewrBtn_block to false and Save. If OnAttack(false) kills the last monster, the end-of-wave walk probably starts inside that call and blocks the power button. The late unblock then undoes that, so BossBtn is probably reachable again while Endwalk is true. Entering a raid at that point takes a ticket during the stage change.

The simplest fix is to unblock alongside the TouchPad, before OnAttack(false), so anything the first hit triggers has the last word. I'm not adding a separate Endwalk check at the raid entry, because reordering keeps one owner of the flag. BossCount(true) and Save stay after the attack. The comment should mention the power button. The test should clear a one-monster wave with a huge hit and repeatedly try raid entry until the stage advances. It should assert that Endwalk was seen, BossTicket is unchanged, and IsBossRaid is false.